In `GetTeklaData`, the third parameter is called `projectData`, but it is not project data. In the piece-mark case it is the name of a user or report property to look up on the part. In the "No" case it is passed through as literal text. The misleading name makes the method hard to read and easy to misuse when label options are added or changed. Please give this parameter a name that says what it holds. Label output for every attribute must stay exactly as it is now.

`GetTeklaData` switches on `attr` and builds a label fragment. In the `MyResources.StringPieceMark` branch, the third argument is added to an `ArrayList`. It is then used as the key into the hashtable filled first by `part.GetAllUserProperties`. If that key is missing, the same hashtable is used again after `part.GetAllReportProperties` is called with that list. A double value is rounded and formatted with the invariant culture. Any other value goes through `ToString()`. In the `StringNo` branch the argument is returned as-is. Nowhere is it treated as project data, so `projectData` misdescribes it.

I'm choosing `propertyName` because that is its main role here: the key of a property to fetch. The `StringNo` branch uses it as raw text, which this name doesn't fit perfectly. I considered splitting the argument into two parameters, but that would change the signature and every call site. That is more than a naming fix needs, and the goal here is a rename with no change in behavior. In C# a positional argument doesn't depend on the parameter name. So callers that pass it by position keep compiling, but I still need to search the project for any call that uses `projectData:` as a named argument. I'll also check whether any comments or docs mention the old name.

Every use inside the method has to be renamed together: the list add, the `ContainsKey` check, both double checks and casts, both `ToString` fallbacks, and the `StringNo` assignment. Missing one would either break the build or silently point at a different identifier. I am not changing any logic. That includes the existing behavior where the report-property path indexes the hashtable after checking only `Count > 0`.

Because this is a pure rename, the existing tests should pass unchanged. A test should pin down the piece-mark case in three situations: a double user property such as 12.6 gives "13", a string property comes back verbatim, and a property found only through report properties is still resolved. It should also check that `StringNo` returns the given text exactly. These confirm the output did not move.